The test helper class that creates components through the component server, feeds them persistent data, solves them and reads their outputs is named `H`. Test files pull it in with `using static H;` and call it as `H.P(...)`. A one-letter class name says nothing to someone reading a test cold, and it is easy to collide with or mistake for something else. The helper should have a name that says what it is. Every test file that uses it should keep compiling and behave exactly as before. This is a rename only, with no change to any test logic.

The shared test helper is a static class called `H`. Its comment says it creates components the way the ribbon does, through the component server, feeds their inputs persistent data, solves them in a definition and reads their outputs. It exposes things like `Make` and, from the call sites, `P` for building points. Test classes such as `LinearXFormTests` and `MorphTests` import it with `using static H;`. That lets them call `Solve`, `Pt`, `Points` and `Fails` unqualified. In a few places they still write `H.P(...)` explicitly, mostly where a bare `P` would read oddly, inside `new EH_Line(...)` and `new EH_Plane(...)`.

There is no bug here. The problem is only readability: `H` tells a reader nothing. I'll rename the class to `Harness`, which describes its job as a test harness around component creation and solving. An alternative would be to leave the class alone and add a `using` alias in each file. That just spreads an indirection around and keeps the cryptic name at the definition, so a real rename is cleaner.

What has to change follows mechanically. The `static class H` declaration becomes `static class Harness`. Every `using static H;` becomes `using static Harness;`. Every explicit `H.` qualifier becomes `Harness.`. In `LinearXFormTests` that means the `Rotate Axis` line endpoints, the mirror plane origin, the `target` plane in `Orient_PlaneToPlane_AndDirection`, and the local `Plane` helper at the bottom of the class. I'll keep the qualified form as `Harness.P` rather than dropping the qualifier. With the static import, a bare `P` would resolve too, but keeping the qualifier keeps the edit minimal and leaves the call sites reading the same way. `MorphTests` needs its using directive updated. Any other test file that imports or qualifies `H` probably needs the same treatment, so I'll search the test project for `using static H` and for `H.` qualifiers before calling it done.

Edge cases to check: `Harness` must not clash with another type already visible in the test assembly, or the static import becomes ambiguous. I also need to confirm no string-based reference to the class name exists, for example in reflection or test filters, since a compiler wouldn't catch that. The GUID strings passed to `Solve` are component identifiers, not helper names, so they stay untouched.

No new test is needed, because behaviour does not change. The existing tests are the check. The project must compile after the rename, which catches any missed `H` reference. Every test in `LinearXFormTests`, `MorphTests` and the rest should produce the same results as before, with the same expected coordinates and the same failure messages such as "Cannot rotate around zero-length axis".